Two problems in the task manager. Reopening it on a tab always lands on the first tab instead of the one asked for. Daily schedule marks don't start over if the app was last opened on the same day number of an earlier month.

The method that clears templates, sets currentCategory to containerID and calls LoadFromFile still ends with ChangeCategory(0). That throws away the requested tab. Passing containerID through is the obvious fix. The later ChangeCategory(containerID) presumably handles the category switch itself, so nothing else there needs to change.

The daily reset compares each template's currentDay with DateTime.Now.Day, which is only the day of the month. A template marked on 5 March keeps its done marks if the app next runs on 5 April, or on the 5th of any later month. ScheduleManager promises that marks start over every day, so I'll store an absolute day count instead: (DateTime.Today - DateTime.MinValue).Days. That is unique per calendar date and still fits the existing int field. DateTime.Today drops the time of day, so the count changes exactly at local midnight. Values already saved under the old scheme are small day-of-month numbers that will never equal the new count. So every template resets once on the first load after the update, which is harmless. A test should check that templates with the same day of month in different months get reset, and that a second load on the same date does not reset them again.